When a printer's firmware version is still unknown, for example before it has been acquired, checking a firmware file against it gives a misleading comparison. The file should then count as neither newer nor older, so no update is offered by mistake. A test should cover this.

Today GetMainFWVersion reads the model and version from the RCX file. If the file does not read, it returns an empty version with Unknown. If it does read, it always goes on to CompareVersion against the printer's version string. When that string is empty, because the printer has not been acquired yet, the comparison has nothing real to work with. The result can come out as Up, and IsNewerFWVersion would then probably report the file as newer. I will return early with Unknown when the version is empty or has no dot. Checking for a missing dot also covers other placeholder values, not only the empty string. The file's own version is still returned, so callers can show it.

The existing test checks the file against "1.00" and gets "1.10" and Up. I am extending it to call GetMainFWVersion with an empty printer version and assert Unknown. I am also asserting that IsNewerFWVersion returns false for an empty printer version. That depends on IsNewerFWVersion treating Unknown as not newer, which I still need to confirm.